The AGE action manager's asynchronous loads are hard-wired to report to the ActionService singleton. Effect prefabs go through the loader, and actions go straight to AssetService, and both always name ActionService as the listener. So a custom loader cannot be handed a different listener, and when no service is running the manager, the completion goes nowhere. Async loads should report to whatever runs the manager. When nothing does, they should still finish.

Today ActionManager starts async loads in two ways. For effect holders it calls GetLoader().LoadResourceAsync(path, m_lifeType). In the AssetLoader base, that calls AssetService.LoadAsyn with Singleton<ActionService>.GetInstance() as the callback and AssetType.Primitive fixed. For actions loaded with isAsync, the manager skips its loader entirely and calls AssetService.LoadAsyn with AssetType.Age, again naming ActionService. The only route back to OnLoadResourceCompleted is therefore a singleton that may not be initialized, and a subclassed loader (assetLoaderClass) never sees the action loads. I want the manager to hold the listener itself. I'll add an internal loadCallback that ActionService sets in Initialize and clears on shutdown. I'll also widen the loader's method to LoadAsync(path, assetType, lifeType, callback) so both paths go through the loader and the asset type is a parameter rather than hard-coded.

A small private helper in the manager decides what happens. With a callback, it delegates to the loader. With none, it calls OnLoadResourceCompleted(path, null, Success) right away, so the request isn't stranded. For a non-effect path, that handler then falls into LoadAndCacheAssetAction with the asset null, which probably loads it synchronously. Any loader subclasses overriding the old LoadResourceAsync need a look, since that signature goes away. Tests should check two things. First, that both effect and action loads pass the service as callback with the right AssetType. Second, that with loadCallback null the completion handler runs immediately.